Several identifiers in the EDID Designer code base are misspelled. The receive-reset method is called `restrat_rcv`, a local for the extension count is `ext_nun`, the vendor fallback field is `last_lagal_vendor`, and a screen-size local is `heiht`. These typos make the code harder to read and search. They should be corrected everywhere they appear, with no change in behaviour.

In this file the three EDID read paths report progress in the status bar. Each then calls `thr_obj.restrat_rcv()` to reset the receive counters before the next chunk. Further down, the extension count is read from byte 126 into `ext_nun`, and that value sizes `EDID_Table` as 128 plus 128 per extension. The misspelled method is a public member declared in another file, so this rename cannot be done locally. The declaration has to become `restart_rcv` in the same change as all three call sites here, or the build breaks. Any other callers of `restrat_rcv` still need a look. `ext_nun` is a local, so renaming it to `ext_num` touches only its declaration and its one use in the length calculation.

The same cleanup also covers `last_lagal_vendor` in the form code, across its declaration, the validation fallbacks and the initial load, and `heiht` in the diagonal calculation. I am doing a plain rename rather than adding aliases for the old names, because nothing here needs the misspellings kept. No logic changes: the length formula, the progress text and the counter reset stay the same. A rebuild is the main check. A read-back of an EDID with extensions should still produce the same table length and the same progress messages.